The resource manager keeps its loaded assembly list in a private field whose name is misspelled as "_Assebmlys". A public query method elsewhere in the same namespace also has a typo in its parameter name, "commandeTimeout". These misspellings make the code harder to search and read, and the parameter name shows up to callers in IntelliSense and to anyone using named arguments. The names should be corrected to their intended spelling. Runtime behavior should stay exactly the same.

The private field `_Assebmlys` is the list of `AssemblyItem` that `LoadPlatformInfo` returns. It is assigned once in the initialization path, right before `LoadEntityItems`. It is read in two places. `LoadEntityItems` uses it to resolve `odItem.AssemblyItemInstance` by `DAAssemblyName`. `GetAssemblyInstanceByName` uses it to find the loaded `Assembly`. A comment in `LoadEntityItems` also refers to it by name, so that comment has to be updated too, or it will point at a field that no longer exists.

I am renaming the field to `_Assemblies` rather than something more descriptive such as `_AssemblyItems`. `_Assemblies` is clearly the name that was meant, and it keeps this a pure spelling fix. The field is private, so every reference is inside this class. The compiler will flag any I miss, and nothing outside the class can depend on the old name. The field keeps its empty-list initializer, so lookups before initialization behave as they do today. The load order also stays the same: assemblies load before entity items link to them.

The other fix is the `commandeTimeout` parameter of `LoadQuery<T>(MergeOption, int)`, which becomes `commandTimeout`. The value is still passed straight through to the DAO's `LoadQuery<T>`. This method is public, so any caller that uses a named argument with the old name would break at compile time. Those callers still need a search across the project. Positional callers are unaffected. No new tests are needed, since behavior does not change. A successful build, plus the existing tests that load mappings and resolve assemblies, is enough to confirm it.